The tutorial walkthrough tests assume the teacher bubble and the tutorial index show raw localization keys, such as "tutorials/walkthrough_game1_camera" or "TUTORIALS/PAGE_ITEM_UPGRADES". With real localized text in place, the teacher says the translated sentence, often with values filled in, and the UI shows the uppercased translation. The tests then wait until they time out and fail. They should recognize a hint by its localized text and compare index entries against the localized, uppercased strings. They should also only click a hint away once the teacher has finished saying it.

Right now the helpers compare `Said()` straight against the key. `Hint` waits with `Said() == key` and then asserts `Assert.Equal(key, Said())`. The standalone `RunUntil` calls for the food bar, the camera and the survivors-died lines use the same equality. That only worked while the localization layer passed keys through unchanged. Once `Loca.Get` returns real text, `Said()` yields the translated sentence, so the equality never holds and each wait runs until its timeout. The index tests have the same problem. They expect literal strings like "TUTORIALS/PAGE_BASE_ITEMS", which were just the uppercased keys.

The fix for the hint checks is to compare against `Loca.Get(key)` rather than the key. Some hint texts contain placeholders the game fills in at runtime, so an exact match against the raw template would still fail. I plan to cut the localized template at its first `{` and require `Said()` to start with that prefix. This is looser than full equality. A hint whose text begins with a placeholder would match any line, which is an edge case to keep in mind. It beats reimplementing the formatting in the test, though, and the prefix still tells the walkthrough lines apart.

The second issue is timing. The bubble probably types its text out. If I check only a prefix, the condition could become true while the teacher is still mid-sentence, and clicking then might just skip the animation instead of dismissing the hint. So the check should also require that the expanded `TeacherSpeechBubble` is no longer talking. I find the expanded bubble with `FindObjectsOfType<TeacherSpeechBubble>().FirstOrDefault(b => b.IsExpanded)` and read its private `talking` field through `Start.Fields.Get`. If no bubble is expanded, the bubble is null. I rely on `&&` short-circuiting: when `Said()` is null or doesn't match, the reflection read never happens. Whether `Start.Fields.Get` copes with a null target when `Said()` matches but no bubble is expanded still needs a look.

I'll put this in one `Says(key)` helper and use it in `Hint` and in the three direct `RunUntil` waits, so there is one notion of "the teacher has said this". After the wait, `Hint` keeps an assertion. It becomes `Assert.True(Says(key), Said())`, so a failure still prints what the teacher actually said.

For the tutorial index, the expected texts become `Loca.Get(k).ToUpper()` for each of the three keys, in the same order as before. The single-page check after clicking "Next" becomes `Loca.Get("tutorials/page_item_upgrades").ToUpper()`. This keeps the uppercase behavior the UI applies while not hardcoding any language. The expected array becomes an `IEnumerable<string>` via `Select`. xUnit's `Assert.Equal` should still compare it element-wise against the string array.

What the tests should pin down stays the same: each walkthrough hint appears in sequence and can be clicked away, the wave settings and time scale assertions still hold, and the index shows two entries, the first of whose texts are the localized, uppercased page texts and title. The difference is that they now hold against real translations instead of key passthrough.